The private helper in ShaderSwap that writes a string-to-int dictionary as a JSON object has an awkward name, SwapStats_Dict. It reads like a leftover nested-type prefix. It should get a plain descriptive name so the JSON-building code is easier to read and maintain. Output must stay exactly the same.

The stats serializer inside ShaderSwap builds its JSON by hand with a StringBuilder. It writes the failures array first, then calls SwapStats_Dict twice, for "unknownByShader" and "errorByMaterial". The helper sits at class level next to Esc. It is private, static, and takes the builder, a key and a Dictionary<string, int>. Its name has an underscore and a prefix that suggests it belongs to the stats type, which it does not. I'm renaming it to AppendDict, which matches how the builder calls around it read: append a key, then an object. I'm not moving it into the stats type or making it generic, because that would widen a change that only needs to be about naming.

Since the helper is private, the only callers that need updating are the two in the stats serializer. Both must be renamed together, and it's worth searching the class for any other use of the old name. The signature and body stay as they are, so the emitted JSON doesn't change. A test should serialize stats that have entries in both dictionaries and compare the string byte-for-byte with the output before the rename. That includes the comma between the two objects and the escaping done by Esc.